The VM image collection code builds throwaway lists of every VM image and OS image, named xx and xx1, that are never read. They look like leftover debugging, cost an extra pass over each image list, and confuse readers. Remove them without changing what gets collected.

In the hosted-service loop, after awaiting VirtualMachineVMImages.ListAsync, the code calls imageResult.Images.ToList() into xx. After VirtualMachineOSImages.ListAsync it does the same into xx1. Neither variable is used afterward. The real lookups go straight to the Images collections, for example objResult.Images.Single matched on SourceImageName. So the copies only add allocation and noise. They are probably leftovers from inspecting the responses in a debugger. I considered switching the Single calls to use the materialized lists, but that gains nothing, because the response already holds the images.

Deleting the two lines leaves behaviour the same. Single still throws on zero or multiple matches, and the per-service catch still logs it and skips that hosted service. The ListAsync calls stay, with their cancellation token. There is nothing new to test, but an existing collection run should still produce the same rows and the same skip logging.